Completing a reproducibility test and saving a method selection both dispatch domain events in a fire-and-forget way. The pipeline then clears those events without waiting for the handlers to finish. Handler failures get lost, and handlers can still be running after the command returns. Each event should be fully dispatched, in order, before the events are cleared and the command completes.

Today the reproducibility completion pipeline takes the certificate and loads the test. It checks `Complete()` and persists through `AddOrUpdateElementAsync`. It then calls `DomainEvents.ForEach` with a lambda that invokes `_domainEventDispatcher.DispatchAsync`. `ForEach` takes an `Action`, so each returned task is dropped. Nothing awaits it, and exceptions never reach the `Result` chain. The next `Tap` runs `ClearDomainEvents()` while dispatches may still be in flight. The method-selection command has the same pattern and needs the same fix.

I am switching to an async `Tap` lambda that loops with `foreach` and awaits each dispatch. I am not using `Task.WhenAll`, because sequential awaiting keeps event order and leaves handlers free of concurrency concerns. I am probably relying on the library having an async `Tap` overload for `Func<T, Task>`. I need to confirm the chosen overload awaits the lambda and is not an `Action` overload that would turn it into async void. If it were, the bug would simply come back in another form. A test should pin down that every handler completes before `ClearDomainEvents` runs, and that a throwing handler surfaces to the caller.